The test for the "notice" flag in the settings checks that the MsgBox004 confirmation does not show before the main form's Load returns. It only checks this after `Open` has returned, so a box raised inside Load could still slip through unnoticed. The test should confirm that no box has appeared while Load itself is running, and that exactly the capture-complete confirmation appears afterwards.

Right now NoticeFlagShowsMsgBox004OnceLoadHasReturned sets s(6) to "1", calls Open(s), and then asserts boxes.Seen is empty before pumping for the message. That first assertion runs only once Open has finished, and whether Open has fully shown the form at that point, or what has been pumped, still needs a look. So the check does not really pin the timing to "after Load". I want to record the dialog count at the moment Load fires instead.

To do that I build the frmMain myself: I write the settings with WriteCapture(s) (which Open probably does internally), construct the form, add it to opened so it is cleaned up like the others, and attach a Load handler before calling Show. The handler stores boxes.Seen.Count in seenInLoad, which starts at -1 so a Load that never runs fails the check. After Show I assert that seenInLoad is 0. Then PumpUntil waits for the box, and I assert that the only text seen is the capture-complete confirmation.